A few helpers in the Pelmevia.Utility class do pointless work. One builds an en-US number format and then throws it away. Others store a value in a temporary only to return it. The code should say what it does directly, with the same results.

DetermineCultureSeparator creates a fresh CultureInfo("en-US", false) and reads its NumberFormat. It then overwrites that straight away with the current thread culture's NumberFormat. So the en-US object is built and discarded, and a reader might think en-US matters when it never does. The result is the first character of the thread culture's NumberDecimalSeparator, and I keep exactly that. I assign info straight from Thread.CurrentThread.CurrentCulture and return strDecimal[0] without the cDecimal temporary. The indexing still assumes the separator is non-empty, just as before. GetLoggedOnUsers declares an ArrayList set to null and returns it, so it can simply return null.

I am not changing behaviour, so callers need nothing new. A test could pin that DetermineCultureSeparator returns '.' under en-US and ',' under a culture such as de-DE when set on the thread, and that GetLoggedOnUsers still returns null.